The LINQ lambdas and loop variables in the unit loading code use throwaway names like child1 and node1. These names say nothing about which XML element they hold, and child1 looks confusingly like the outer child variable. I want them renamed after the elements they stand for (the constraints element, the units element, the cases element) so the parsing logic is easier to follow and review. Behaviour must not change.

Right now the constraint search filters the child's nodes with a lambda parameter named child1. That sits next to the enclosing foreach variable child, and it reads like a nested child rather than the "constraints" element it actually is. The SelectMany result selector repeats the same name. Further down, two foreach loops iterate with node1: one picks the "units" element under the document element and assigns it to unitsNode, and the other picks each "cases" element under casesNode and passes it to casesManager.RegisterCases. In every case the variable is simply the node whose Name matched the string in the Where, so I'll name it after that element. The lambda and selector parameters become constraints, and the two loop variables become units and cases.

This is purely a rename. The filters, the attribute checks on "on" equal to "questions", the last-match-wins assignment to unitsNode, and the registration of cases all stay as they are. I'm keeping the inner node => lambdas in the Where clauses because they are short-lived predicates where a generic name is fine. I need to make sure the new names don't shadow an existing local such as a units or cases variable in the same scope. The compiler will catch that. Existing loading tests should pass unchanged, and no new test is needed beyond confirming constraints, units and cases still load.